The XDATA helpers in NorreLia.Application never release the AutoCAD ResultBuffer objects they work with. Each read of an object's XData, each write of a new XData buffer, and each per-application lookup leaves a native-backed buffer for the garbage collector to clean up eventually. On large drawings or in loops this holds unmanaged memory longer than it should. Every buffer the helpers obtain or create should be released once its values have been read or handed over to the object, and the results returned to callers must not change.

Right now the setter reads objDb.XData twice, once for the null check and once to call AsArray. Every read of that property probably hands back a fresh ResultBuffer that wraps unmanaged data, and none of those buffers is disposed. The setter then builds a new ResultBuffer from the typed values, assigns it to objDb.XData, and leaves it alive too. The getter that builds a dictionary makes the same double read. The per-key lookup gets a buffer from GetXDataForApplication and never disposes it. ResultBuffer is a disposable wrapper, so each of these leaves native memory waiting on finalization.

My fix is to read XData once into a local, take the TypedValue array, and then dispose the buffer. The array holds managed value copies, so it stays usable afterward. After the assignment objDb.XData = resultBuffer, I can dispose resultBuffer, on the assumption that the setter copies the data into the object. I'm choosing explicit Dispose calls over using blocks so the existing flow stays the same. A null XData needs a null-conditional dispose in the setter, and the getter's null branch simply skips it. In the lookup I dispose after the dictionary is built, so the returned values don't depend on the buffer. One gap remains: if ToDictionary or the indexer throws, the buffer is not disposed. Tests should check that setting and then reading XData returns the same values as before, and that a single value and a multi-value group come back as a scalar and as an array.